The Controller's background-worker part no longer builds. It imports namespaces and helper libraries that the project no longer references. It keeps loading-screen and progress-bar helpers that call into the application class and a localization loader that are probably gone. It also wires the worker to progress and completion handlers under names that no longer exist, and it never defines the method that does the worker's job. I want this part to compile again and set up the worker against the handlers that actually exist. The worker's job should follow the currently selected command, so each tool's background run has a clear place to go.

Right now the partial Controller opens with imports for System.Windows, System.Globalization, RoboTools.Contracts.Service, M7.timer, System.Reflection, BIMCommonUtils and FrameworkCommands. It then has four small helpers. LoadingGcp builds a CultureInfo from Properties.Resources.Culture, formats a version string into loadingText, never uses that text, and calls App.LoadingForm. ShowLoadingForm calls the same App method. SkDShow creates a localization Loader and passes it to App.ShowProgressBar. DSHidden calls App.CloseProgressbar. Backg creates the BackgroundWorker and hooks DoWork to UpdateWorker, ProgressChanged to ReportTimerData, and RunWorkerCompleted to OnCompleted. Done cancels the worker when it is busy.

The build breaks for several reasons. The helper libraries behind those imports are dropped from the project, and the other ViewModel partials lose their own CommonComponents and BIMCommonUtils imports at the same time. The App methods and the Loader type that the four helpers need probably no longer exist. I still need to check each of them, but nothing else in this file calls those helpers, so they can simply go. LoadingGcp also does pointless work: it can throw CultureNotFoundException and then discard the string it formats. Removing it loses nothing. After that, only System and System.ComponentModel are still needed.

The handler wiring is the second problem. I plan to point ProgressChanged at bw_ProgressChanged and RunWorkerCompleted at bw_RunWorkerCompleted. Those are the names the rest of the Controller is being organised around. I still need to confirm that both are defined with the right delegate signatures. I will also update the comments in Backg and Done that mention the old names, so they keep describing the real flow: ReportProgress depends on WorkerReportsProgress, and the completion handler still runs after CancelAsync.

UpdateWorker is referenced but never defined, so I will add it here next to the wiring. I considered splitting the work into a separate DoWork handler per tool. That would mean rewiring the worker every time a command starts. Instead I will keep one handler that switches on the command field, which the field list now names KFAILIIKHIHFECLAOCNJCJJLCLGNGOFEJEAM; that name is unclear, but it is the GCommand the starting method sets before the run. There is one case for each of drops, divide, correction, stab, wall and toLoad, each with a comment saying what the job will do. The bodies are empty for now. That matches the command handlers in the other partial, which state their intent where no method exists yet.

Edge cases: the switch has no default, so any other GCommand value, including whatever the field holds by default, does nothing and the worker just completes. Because every case returns at once, nothing checks CancellationPending yet. Once real work goes into a case, it must poll that flag and set e.Cancel, because CancelAsync on its own only raises the flag. Done's IsBusy guard and the early return above it are unchanged.

A test should pin down several things. After Backg, the worker reports progress and supports cancellation. Running it with each of the six commands finishes without an exception and reaches bw_RunWorkerCompleted. Calling Done while the worker is busy requests cancellation rather than throwing. It should also confirm that the project builds with the removed libraries no longer referenced anywhere in the Controller partials.